The expression editors are out of step with the FDO layer beneath them. The numeric expression editor asks for the schema without saying which feature source and class it is editing. It refers to data types and parse results by names that the FDO and parser code no longer use, and two `FdoUtil` namespaces are imported side by side. As a result it probably does not build. When it does run, it cannot be sure it lists the right properties. I want the editor to offer the numeric properties of the class actually being styled, and to react correctly to each parse outcome.

Today the numeric editor calls `FdoUtil.ReadSchema(featureClasses)` with only the output list. It then walks the returned classes, keeping properties whose `DataType` is one of seven `FeatureDataType` members: Double, Decimal, Single, Int64, Int32, Int16 and Byte. When the parse result is `AdvancedElements`, it shows the advanced-elements message. When it is `InvalidElements`, it lists `FdoExpressionParser.Problems`.

The parser's reading now returns SyntaxError, AdvancedSyntax, InvalidProperties or Success. The data type members elsewhere are spelled `DataType_*`; the label editor already compares against `DataType_BLOB`. Both `Autodesk.Spatial.Studio.Fdo` and `Autodesk.MisaLor.Studio.Fdo` are imported, and the bare name `FdoUtil` is probably ambiguous between them. The schema read also has no way of knowing which resource and class to describe.

I'll point `FdoUtil` at `Autodesk.Spatial.Studio.Fdo.FdoUtil` with a using alias rather than qualifying each call. That is one line, leaves every call site readable, and matches what the sibling editors need too. The schema call gets `this.resourceId` and `this.featureClassName`, both of which the editor already holds. The existing `resourceId.Length > 0` guard still skips the read when no resource is set.

The numeric filter keeps the same seven types, only under their `DataType_` names, so the listed set does not widen or shrink. The result checks become `AdvancedSyntax` and `InvalidProperties`. The advanced branch keeps using the "ExpressionEditors.AdvancedElements" string, so the localized text does not change.

The same renames and the same three-argument `ReadSchema` call need to land in the filter editor and the string/label editor. The label editor also swaps its old `CHECK` result for `InvalidProperties`, and `DataType_CLOB` becomes `DataType_Clob` there. Any other caller of `ReadSchema` or the old result names probably needs a look as well.

A few edge cases matter. Under strict parsing, `AdvancedSyntax` arrives with the components cleared and Problems naming the offending parts. `InvalidProperties` still fills the components. An empty expression is a plain Success with no components, so the editor should not treat it as an error.

A test should pin down several things. First, that the schema request carries the editor's resource id and class name. Second, that only the seven numeric types reach the property list. Third, that an expression with a function goes down the advanced branch. Fourth, that an unknown property name produces the problem list rather than a syntax error.